The drawing service has needless indirection in three places. When setting the sheet format, it copies the SheetFormat object into an extra ISheetFormat local before writing properties. When building diametral and radial dimensions, it casts the dimension object to its own interface just to call Update and read Valid. This clutters the code and hides which object is being changed. I want these spots simplified. Sheet setup and dimension construction must work exactly as before.

Right now the sheet-format code throws if sheet.Format is null, casts the result to SheetFormat as fmt, and then copies fmt into a separate ISheetFormat local c. Every property is written through c: Format, FormatWidth and FormatHeight for PaperFormat.User, and VerticalOrientation otherwise. That local is only a second name for the same object, so I write through fmt instead. This holds only if SheetFormat exposes those members with the same meaning, which is probably true if it is the interop interface that inherits or implements ISheetFormat. The compiler confirms only that the members are accessible, because an inaccessible member would fail the build.

The diametral and radial dimension methods have the same pattern. The radial code already sets dim.DimensionType directly, which suggests dim is already typed as IRadialDimension, or IDiametralDimension in the other method. If so, the casts before Update and Valid do nothing. I still need to check each dim declaration. If dim is declared as a broader type, dropping the cast could bind Update to a different member or stop compiling.

I keep the casts to IDimensionText for AutoNominalValue and NominalValue, because that is a separate interface and the cast really switches to it. The exception texts stay as they are, so callers and logs see no change.

The useful checks are a clean build and a run of sheet setup for both a standard and a user format. I also want to build one diametral and one radial dimension and confirm that each reports a valid result with the same nominal value as before.